Several client files import namespaces they never use, including the smart pop-ups controls namespace and the singular `Common.Service.ServiceModel.Item` namespace next to the `Items` one. This clutters the files, hides which dependencies are real, and can break the build if those namespaces change. The imports should list only what the code uses, with no change in behaviour.

This file imports `VisualApplicationFramework.Controls.SmartPopUps` and `Common.Service.ServiceModel.Item`, and probably uses neither. The singular `Item` namespace is easy to confuse with `Common.Service.ServiceModel.Items.Response`, which the file does rely on. Other wizard files have the same kind of leftovers, such as BingMaps, WorkShifts and DoubleList imports, so I'm cleaning them up together. I'm deleting imports here, and in the other wizard files I'm also adding `Common.Helper.Extention` and a `_Labels` alias. I'm not adding global usings, because the goal is a plain, honest dependency list.

The risk is removing an import that still matters. That happens when a type or extension method resolves only through it, or when a simple name would bind differently once a namespace is gone. A type sharing a name across `Item` and `Items` is the case to check. So I still need to confirm each removed namespace has no remaining reference in the file. The check is simple: the solution must build without new errors or warnings, and the wizards must behave exactly as before.